The secure channel has three faults. Service faults built for a rejected symmetric message carry the request header's handle where the transport request id belongs, so the client cannot match the fault to its request. The check for whether a renewed channel presents a different remote certificate compares byte arrays incorrectly, so a real change is never noticed. When processing fails after a chunk is decrypted, the wrong buffer goes back to the pool, and a buffer that is also in the chunk cache can be returned twice. All three should behave correctly.

When a symmetric message is rejected, the fault response is created with requestHeader.RequestHandle as the id passed to CreateResponse. That handle is a service-layer value chosen by the client inside the request header. It is not the request id carried in the sequence header, which is what the client uses to pair a response with its request. The fix is to read the request id from the message itself. After signature verification I know endOfData, so I open a BinaryDecoder at offset plus UnencryptedSymmetricHeaderSize, skip the sequence number, and read the next UInt32 as the request id. I still call GetRequestHeader, because the fault's ResponseHeader probably still needs data from it. Only the id passed to CreateResponse changes.

The certificate comparison uses Object.Equals on two byte arrays. That is reference equality, and RemoteCertificate.GetRawData(true) returns a fresh array, so the result is always false. The expression also treats "equal" as "changed", so even a correct comparison would give the opposite answer. Right now certificateChanged is never true on this path. I want a content comparison, negated, and SequenceEqual from System.Linq does that with little code. A hand-written loop is not worth it here.

The buffer handling is more subtle. The decryption step takes the message by ref and can replace it with a decrypted copy. After that, the buffer the channel should give back is probably that copy, not request.Array. Yet the catch blocks in the request, response and close-request paths all return the original array. I will record the decrypted buffer in a field. It is reset to null at the start of each chunk's header processing and set right after decryption, so each catch block can return that field, falling back to the received array when it is null. I considered passing the buffer back through an out parameter instead. However, the exception paths run in callers several frames away, and a per-chunk field is simpler because processing is serialized per channel.

The request path has one more edge case. By the time it fails, the current chunk may already have been added to m_cache, and the cleanup loop returns every cached segment. Returning the received buffer again afterwards would hand the same array to the pool twice. So while walking the cache I compare each segment's array with the buffer I am about to return. On a match, I drop the later return. The response path does the same cache cleanup, and I still need to check whether the same double return can happen there.

Tests should cover three things. A rejected symmetric message must produce a fault whose response id equals the sequence-header request id, not the RequestHandle. Renewing with a different certificate must set certificateChanged, and renewing with the same bytes must not. For the buffers, an instrumented buffer manager should show that a failure after decryption returns the decrypted buffer exactly once, including when that buffer is also in the chunk cache. An unencrypted failure should still return the original received array.